In the zones panel, the last zone in the list never gets its Index set. This happens after zones are added, reordered, or removed. As a result, its Index can be stale or wrong, and anything that looks a zone up by Index may act on the wrong zone or fail. Every zone, including the last, should carry an Index that matches its position in the list.

Three places in this control re-number `_PRILALIO.Zones` after the list changes. One comes after setting `listViewZones.SelectedIndex` to the last item. One comes after scrolling the last item into view. One comes after a removal path that may clear the selection. Each loop runs `i` from 0 while `i < Zones.Count - 1`, so the final zone is skipped every time. Two of the loops even carry comments noting that the last zone is left unassigned. It is a plain off-by-one, and the fix is to bound all three loops by `Count` itself. I considered pulling the loop into a helper. But the same pattern, with the same bug, appears in the PS buttons control, where `_SYstemPSButtonInfo` indices must match positions for the volume handler. So I'll fix each loop in place and keep them consistent.

Edge cases to check: with a single zone, the old loop assigned nothing at all. With an empty list, the new loop simply doesn't run. A test should add, move, and delete zones. It should then assert that `Zones[i].Index == i` for every i, especially the last position and the single-zone case.